In the sunflower AI's animation switching, the two locals that choose the clip are called just "Num" and "Bool". That tells a reader nothing about what they are for. The rest of the class uses descriptive Chinese names. I'd like these two renamed to match, so it is clear which one is the clip variant suffix and which one is the loop flag. Animation behaviour must stay exactly as it is.

When the current animation differs from the playing one, the code copies it into 动画_播放动画. It then uses a switch to pick a random integer suffix. "death", "bhit" and "hit" call Random.Range(0, 1), which always yields 0. "cp" calls Random.Range(0, 2), which yields 0 or 1. A separate boolean is set true only for "idle" and "yj". Both go into AnimationState.SetAnimation(0, name + suffix, loop). The existing comments already explain what each value means, but the names Num and Bool do not. Someone reading the SetAnimation call has to scroll back to work out which argument is which.

This is a pure rename. I'll call the suffix 动画变体 (animation variant) and the flag 动画循环 (animation loop), in line with names like Data_主属性 and 动画_当前动画. I'm deliberately not touching the Range bounds, the switch cases or the loop condition. Those are behaviour, and changing them belongs in its own change. Both variables are local to this block, so I only need to update their declarations, assignments and the one SetAnimation call, and nothing outside the method should be affected. The hit/bhit mix code after it uses Track, not these locals, so it stays as it is. A test, if I add one, should confirm that the clip names passed to SetAnimation and the loop flags are the same as before for each animation name.